The settings service has some redundant code. It writes System.IO.StreamWriter with its full namespace even though the file already uses the short form FileStream from the same namespace. It also closes a FileStream by hand inside a using block before returning. This is a readability cleanup, so behaviour must stay the same.

The save method builds an XmlSerializer and writes through a StreamWriter spelled with its full namespace. The load method already uses FileStream unqualified, so System.IO must already be imported, and the shorter name is enough. In the load method, the FileStream sits in a using block, but the code still deserializes into a local, calls fs.Close(), and then returns. The using block already disposes the stream on every exit path, including the return, so the explicit close does nothing. I'll return the deserialized result directly.

I'm keeping this small, in line with the similar tidy-ups elsewhere. I'm not touching the save path's writer handling: moving it into a using block would change behaviour if Serialize throws, and that is outside this cleanup. The deserialized object and any exceptions reaching the caller should stay the same. A round-trip test, saving settings and loading them back, should show identical values and that the file isn't left locked afterwards.